When the server sends an empty item list, the inventory clears its master list but keeps the old per-category and sorted views. The UI then keeps showing items the player no longer has. An empty refresh should clear every view, but leave the "items received" flag alone.

Right now the refresh method clears mAllItem first. It only rebuilds the classified and sorted structures when items.Count is greater than 0, and the comment says an empty array leaves mClassifiedItem, mSortedInventoryItemDict and mbItemListGot as they were. So emptying an inventory goes out of sync: mAllItem is empty, but the category and sorted lists still hold stale entries. I'm keeping mbItemListGot unchanged on purpose, since an empty payload doesn't tell us the list was fully received the way the normal path does.

In the empty case I'll clear mClassifiedItem, and I'll clear each list inside mSortedInventoryItemDict rather than the dictionary itself. That keeps the keys there, which other code probably reads. I'll also set mIsChangeCrystalItems so whatever watches crystal changes refreshes. Calling Initialize() here seemed tempting, but what it does on empty input still needs a look. A test should check that an empty refresh leaves the classified list and every sorted list empty, with the keys still present, and mbItemListGot unchanged.